When a batch of one to a hundred codes is scanned for stock-in, stock-out or check, the desk does not treat each code the way it treats a single scan. Codes are not counted, listed in the recent log or shown with their own result, stock, time and last-scan place. A reply row that belongs to a different code is not flagged. The blank labels in a batch also need one product chosen on the first blank code, with its name sent back to the server. Operators need batch results to read exactly like single scans so the counts and log can be trusted.

The batch entry point returns silently when a batch is already running, the queue is not empty, the scan tab is not active, the desk is not ready or is leaving, a customer is being selected, or the customer requirement fails. It then sends the codes and handles the reply in a try block that shows "结果待核对，请先查看出入库流水。" or the exception message. What it does not do is turn the reply into per-code outcomes. Drain already does that for a single scan: it builds an Outcome, counts it and presents it. Scan also decides when a check-mode match without an order becomes "noorder". A batch skips both steps, so its codes never reach the counters or the recent log.

I'll add two helpers beside the batch method rather than pushing batch rows through the single-scan queue. Queuing them would run each code through its own request and lose the rule that a batch succeeds or stops as one group. The first helper reads one status per code from the reply row at the same position. If the row's raw value is not the code sent, the status becomes "changed". In check mode a "matched" with an empty order becomes "noorder", as Scan judges it. The second helper builds an Outcome for each code with name, mode, result via GroupStatus, and OK when Good or noorder. Quantity is 1 only for "recorded". Stock is -1 when the row has none, and time is "—" when empty. The previous scan's time and place come from previousScan, or "尚无上次扫码" and "—" when it is absent. Each outcome is counted and presented, and Count runs once at the end.

For blank labels, I'll write a small local function inside the batch flow. It asks once, with a Ticket built on the first blank code, the order, the batch receipt and the label count, and returns the chosen name or null on cancel. The existing code already sets labelName and a fresh id when a selection exists and asks for confirmation otherwise, so a null choice probably flows into that branch. I'm also renaming the method to OpenBatch, since it opens a batch the way the other Open entry points do. Every caller still needs updating, probably the gun and paste paths behind OpenGun.

Tests should pin down the following. A mismatched raw value reads "changed". A check-mode match with an empty order reads "noorder" and counts as OK with risk "noorder". Only "recorded" gives quantity 1. A missing stock or previousScan falls back to the stated defaults. The status list stays aligned with the codes by index.